The rolling maneuver's scoring thresholds are named as if they were times, for example MinTime, GoodTime and LegendaryTime, and so is the local value they are compared against. Yet what is actually measured is the horizontal distance the player has travelled since the maneuver began. A comment has to warn readers that the "time" is really an x distance. The underwater spinning subclass and its doc comment repeat the same misleading wording. The names should say what the values are, so that tuning and reading the scoring code does not mislead anyone. Scoring behaviour must stay exactly as it is now.

Right now CalculatePoints subtracts _maneuverStartPosX from the player's current transform.position.x and stores the result in a local called spinningTime. A comment admits that this is an x distance and not a time. The value feeds Mathf.Ceil(PointsPerSecondOnDoubleJump * spinningTime) for the base points. It is then checked against the protected fields LegendaryTime, AwesomeTime, GreatTime and GoodTime with >= to pick a tier label and a multiple of BaseDoubleJumpTouchdownBonus. If it is below MinTime, points go to zero. The defaults are 2.5, 9, 18, 32 and 50, and these are distances in world units. The naming is simply wrong, and the comment exists only to patch over it.

The fix is to rename the thresholds to MinDistance, GoodDistance, GreatDistance, AwesomeDistance and LegendaryDistance, and the local to spinningDistance. Once the name says what the value is, the explanatory comment can go. The example comment that already speaks of "20 units" stays. I am keeping the values, the comparison operators and the order of the if/else chain exactly as they are. This should be a pure rename with no behavioural change. I could also convert the measurement into a real elapsed time to match the old names, but that would change scoring everywhere and retune every threshold. That is not the intent.

PointsPerSecondOnDoubleJump is also misnamed, since it multiplies a distance. However, it is public, so renaming it would probably drop values serialized on prefabs or scenes in the Unity inspector. I am leaving it alone for now. The threshold fields are protected, so they are probably not serialized and are safer to rename. Even so, I should check for any other subclasses or callers that touch the old names.

UnderWaterSpinningManeuver sets MinTime = 0.1f in its constructor, and its class summary mentions MinTime. Both need updating to MinDistance, or the build breaks and the doc goes stale. A test should pin down that the scoring is identical. A displacement of 20 units should still give ceil(1.5 × 20) = 30 plus the Great bonus of 2 × 5, for 40. Values exactly at each threshold should land in that tier. Anything under 2.5 should score zero in the base class, and under 0.1 in the underwater variant.